The soil nail library does not keep manufacturers apart well enough. When the catalogue holds the same nail type and bar size from two makers, picking one nail should only offer that maker's nuts and plates in the property grid, never the other maker's. A saved selection that no longer matches a full row (say, a nut and plate from a different maker) should still resolve to a row with the same bar, not fail or jump to an unrelated one. Empty nut or plate names, and an empty nut catalogue, should give harmless empty answers instead of errors.

The sibling collections show the pattern I am cleaning up. Their GetGUID resolved an unknown selection by falling back to the first manufacturer, type and designation and then calling itself again. The loaders kept null rows from short CSV lines in the list. The end-anchored and geosynthetic collections now do one direct Find on the fallback triple and drop the nulls, so the soil nail collection, which also resolves nut and plate, probably needs the same treatment. I still need to check how its nut and plate lists are filtered today. My guess is they are built from every row that matches type and designation, without checking manufacturer, which would explain the mixing.

I will keep the fallback but make it keep the bar. When the five-part key does not match, it should take the first row that matches manufacturer, type and designation, and stop there. It should not recurse. Recursion is the fragile part: if the chosen fallback does not exist as a full row, the method calls itself forever. Looking for "any nail of this designation" across all makers would be simpler, but it breaks the rule that a nail's own maker decides what it can be paired with. Nut and plate capacities for an empty name should return 0.0 and not throw on a failed lookup.

The edge cases are these. Some rows share type and designation but differ in manufacturer. A key mixes one maker's bar with another's nut and plate. Nut or plate names are empty. The nut collection can be emptied at runtime by assigning a new list to NutPropertiesCollection.properties, and GetManufacturer should then return an empty sequence.

For the test, I will load the shipped soil nail CSV and add two synthetic rows from another maker for "Dywidag Soil Nail" #8, with Flange Nut, Hex Nut and a 12 x 12 plate. For sn000001, the nut choices should be exactly None, Hex Nut and Spherical Hex Nut, and the plate choices None, 8 x 8 and 10 x 10, in that order. The mismatched key should resolve to sn000001, and both capacity lookups with an empty name should return 0.0. I will also add the empty nut catalogue check to the existing nut test.